The transformer class exposes a misspelled property, `PlotDestionation`, and a few local variable names mislead the reader about what they hold. Fix the spelling and make these names describe their contents, so the graphing code is easier to read and search, without changing behaviour.

`DataStreamToPlotTransformer` has a property named `PlotDestionation` and a constructor parameter spelled the same way. I will rename both to `PlotDestination`. Since it is a property rename, every reader of it has to change too. In the per-plot buffer setup, it is used to build the distinct plot list and as the key into the `times` and `values` dictionaries. That list is named `transformersSubscribedByPlot`, but it holds plots, not transformers, so `plotsSubscribedByTransformers` fits better. Likewise, in the collection-changed handler, `newSensors` holds sensor-backed `DataStream`s, so `newSensorDataStreams` is more accurate.

This is a pure rename: the lookups and the `Distinct` logic stay the same. The real risk is a missed reference somewhere else in the project. The compiler will catch any leftover use of the old property, but anything that reaches it by name through reflection or binding still needs a search. Existing tests only need to keep passing.